In the device configuration page, the monitor tree does not show sub-areas and NVRs nested under their parent node the way devices are. That leaves the area hierarchy incomplete or wrong. Devices in an error state also get an icon that does not match the device-error status. Sub-areas and NVRs should appear under their parents, and errored devices should show the device-error icon.

The loop that builds treeView_monitor branches on dd[i].NodeType. Only ENUM_DB_MONITOR_NODE_TYPE.DEVICE takes the branch that sets image index 0 and hangs the node under its parent. SUB_AREA and NVR records never reach that branch, so as far as I can tell they are not attached under their parent like devices are. The placement they need is exactly what the DEVICE branch already does. So I'll widen that condition to also accept NVR and SUB_AREA rather than copy the block twice, and add a comment saying they share that placement. The catch is that they will share image 0 as well. If they need their own icon later, this will have to be split.

In the DEVICE_ERR branch the icon is hardcoded to 2. It should line up with the ENUM_DB_MONITOR_NODE_STATUS.DEV_ERR value, which is probably 4, so I'll set ImageIndex, SelectedImageIndex and StateImageIndex to 4. The image list ordering still needs a check. A test should build a root, a sub-area, a device and an NVR under that sub-area, plus an errored device under the root. It should then assert the child order at each level and that the errored node's ImageIndex equals DEV_ERR.